In the date picker, when I type a digit in one part and then use Up, Down, Backspace or Escape to change parts, the next digit I type seems to combine with the one I typed before. Each part should start fresh, so typed values go only where I expect.

The key handler keeps the selected part in m_pos. Down moves it forward and wraps to 0 when it reaches 3. Up moves it back and clamps at 0. Backspace and Escape set it back to 0, the day. None of these paths touch lastVal. It probably holds the digit typed just before, so a two-digit value can be built up in one part. Because it outlives the change of part, the first digit in the new part is read as the second half of the old entry. The simplest fix is to clear lastVal to 0 wherever m_pos changes, next to each assignment. That is better than guessing later, in the digit handling, whether the part has changed since the last key.

The time picker has the same problem and the same handling. There, m_pos goes to -1 on reset, to the next part on Down and to the previous part on Up, so lastVal needs clearing at those points too. A test should type one digit in the day, press Down, type one digit, and check that the month takes only that digit and the day is unchanged. It should do the same after Escape.